When a save or share hits an expired sign-in, the add-in asks the user to sign in again and retries, but the retried result is thrown away. The document then doesn't reflect the saved or shared file. Separately, a manual update check that fails gives no feedback at all.

In both the save and share handlers, the catch path for an expired session rewrites the stored user info with blank tokens, sets session to null and calls saveFile or shareFile again. The call's return value is dropped, though. arrSesstion keeps whatever it held before the failed attempt, so the code after it probably works from stale or empty data. That would explain why, after signing in again, the document isn't reopened from the saved path and its folder isn't remembered. The fix is to assign the retry's result to arrSesstion, the same way the first attempt presumably does. I'll apply it to both handlers, because they mirror each other.

The update check swallows every exception. That is right for the silent background check, where a popup would be noise. It is wrong when the user starts the check from the options form with checkUpdateInOptionForm set. In that case I'll show a short message saying the check failed and asking them to check the network, and stay silent otherwise.

A test should force an expired sign-in during save, sign in again in the dialog that appears, and then assert two things: the active document is the saved file, and its remembered folder is the one that was picked.